The dossier search arguments cannot yet take part in the full-text search path or in performance logging. They have no readable name for the performance log. They cannot tell whether a search is just free text that the full-text service could answer by itself, and they cannot produce that search string. There is also no compact, human-readable summary of which criteria the user actually set. Extension fields should show up under the titles of their mapped columns, not as opaque property names, so that slow or unusual searches can be diagnosed from the log.

Right now the search arguments class builds SQL from its criteria. It has a static Empty() that returns a fresh instance, a StandardSearch property, an AllFields free-text field, a copy constructor, and HasActiveFilter(). Nothing on it describes the search to the outside. A caller that wants to log a search or route it to the full-text service has nothing to ask. I want a display name, a check that the full-text service alone can answer the search, the trimmed free-text string to send, and a log description.

For the full-text check I don't want to list the other criteria by hand, because that list would drift out of date. I'll copy the arguments, blank out AllFields, reset StandardSearch to the empty default, and ask HasActiveFilter() whether anything else is still set. That leans on HasActiveFilter ignoring exactly those two fields once they are reset, which I still need to confirm. Whitespace-only free text doesn't count as a full-text search. The standard search is left out because it is carried over to the SQL search anyway.

For the log description I'll reflect over the readable, non-indexed properties. I'll serialize each value with JsonConvert and compare it with the same property on Empty(), keeping only those that differ, one "Name: value" per line. Comparing the JSON handles collections and nulls the same way, with no per-type equality code. Extension properties follow a pattern: Text or Bool plus two digits, with an optional Case prefix. I'll parse the name with a regex. The prefix chooses case mappings over dossier mappings, the type word chooses String or Bool, and the digits give the field number. Then I take that column's Title. If the mapping is null, or no column matches, the property name is kept; columns with no FieldReference are skipped. This needs System.Text.RegularExpressions and Newtonsoft.Json.

Tests should cover several things. Free text alone must be valid for the full-text service. Adding any other filter must make it invalid, while a non-default StandardSearch must not. Blank text must be invalid. The description should list only the changed fields, and extension fields should resolve to their column titles. A null mapping should fall back to the raw property name.